Two glitches in the console bar. First, if the hub reports its ports while the bar is still loading, the bar comes up without them and only shows them after some later change. It should show what the hub already reported as soon as it finishes loading. Second, moving the bar between a top/bottom edge and a left/right edge through the context menu sometimes leaves the strip's items overflowed and out of place. The items should lay out correctly for the new edge every time the edge is changed.

The bar's load code hides m_fmLS and gives m_fmHub a Tag pointing back to the bar, and it probably subscribes to the hub's port notifications somewhere in the same setup. Any port report that arrives before that subscription is lost, so the display stays stale until something else triggers a refresh. I don't want to reorder the subscription against the hub's startup, which is timing-dependent. Calling UpdateDisplay at the end of load is simpler: it reads the current state, so a report that came early is picked up. If one also arrives after subscribing, the extra refresh is harmless.

In the four edge handlers (tsmLeft_Click, tsmRight_Click, tsmTop_Click, tsmBottom_Click), Edge is set first and tsBar.LayoutStyle second. Setting Edge resizes the bar, so the strip lays out once in its old orientation at the new size, and in that pass items end up in overflow. The later style change doesn't always put them back. I'll set LayoutStyle first: vertical stacking for the side edges, horizontal for top and bottom. Then the resize happens with the correct orientation already in place. This keeps the handlers as they are and avoids adding a forced relayout afterwards. I'll add a comment explaining why the order matters, so nobody swaps it back.

For tests, the console-window fixture should clear Cfg.GetConfig().m_PortList so every test starts as if no hub has reported yet. A test can then fill the list before the bar is created and check that the ports appear without any further event. Moving the bar from bottom to left and back should leave no items in overflow.